The play tests only check whether a log line appears at all, so a sound that plays twice or an action that fires repeatedly still passes. The tests should assert exactly how many times a line is logged. Reading the active scene name is also clumsy in every test. Tighter assertions catch duplicate or missing events.

Right now the base class's Logged returns a bool via console.ToString().Contains(line), so the level test only knows "Finish Line" was or wasn't heard, not whether it played once. I'll make Logged return the number of occurrences by splitting the console text on the line and subtracting one. That keeps call sites simple and lets tests say Assert.Equal(0, ...) for absence and Assert.Equal(1, ...) for a single event. Substring overlap is an edge case: if one message contains another, counts could inflate, so the expected strings should stay specific.

Since Logged changes type, every Assert.True/False(Logged(...)) in the existing tests has to move to Assert.Equal with a count. In the level test that means zero Finish Line before reaching the goal, one Collect Sound, one Finish Line. I'll also add a Scene property wrapping SceneManager.GetActiveScene().name so this test can drop its SceneManagement import and just compare against "Level 1" and "End Menu".